When creating a VIP package payment order fails, the buy view stays locked. Every later tap on pay only shows the "order in progress" prompt, so the user cannot retry without reopening the view. A failed order creation should let the user try paying again.

Right now _OnPay sets _isPay to true before it calls ModelInfo.CreatePayOrder. Only _OnPaySuccess clears it, and that runs through ModelInfo._payCallback. The CreatePayOrder callback has an empty branch for kv.Key being true and does nothing otherwise. So if the server rejects the order or the request fails, _isPay stays true for good and the guard at the top of _OnPay blocks every retry. The fix is to reset _isPay in the callback's failure branch. I leave the success branch alone because a created order still has to wait for the actual payment result. Clearing the flag there would allow duplicate orders.

The taste package view has the same empty callback and needs the same failure reset. I also update the comments in both views so they describe the new clearing rule. A test should drive CreatePayOrder with a false key and check that a second _OnPay call goes through. A true key should still leave the busy prompt showing.